Kills by a towable piece that was never thrown can still earn the throw-distance bonus (200 points per metre past 5 m). Early in a session, before 5 seconds have passed, a never-thrown piece's default throw time falls inside the window. Only real throws should score this bonus.

In GlobalScore, a kill credits the throw bonus when the killer has a TowableChild and Time.time minus towable.thrownTime is under 5. A towable that has never been thrown probably keeps a thrownTime of 0. In the first 5 seconds of play, Time.time minus 0 is below 5, so the check passes. Any stale thrownFrom more than 5 m away then adds distance times 200. The fix is to require thrownTime to be greater than 0 before the time check. That treats 0 as "never thrown" without adding a new flag to Towable. A throw at exactly time 0 is not a realistic case.

ScoreManager has the same condition with the same flaw and needs the same guard. The raptor kill test should pin both cases. With thrownTime left unset and thrownFrom 12 m away, the kill gives plain points only. Once thrownTime is set, it gives the 2400 bonus. The kill-count assertion then rises by one.